The logger tests only check that debug and info are silent when disabled, and that a braced literal passes through for debug and error. Warning and error suppression, and lone "{" or "}" messages at every level, go unchecked. Coverage should extend to all four levels, so regressions in the less-tested paths get caught.

Right now DisabledLevelsCallAndFormatNothing builds a RecordingLog at LogLevel.WarnError. It checks that d and i with a bad format "{5}" and a null object write nothing, while w and e still record "W w" and "E e". So w and e are only ever tested when enabled. Their disabled path, where they should skip formatting and never touch the argument, has no test. I'll switch the log to LogLevel.None, call all four methods with "{5}" and with a null object, and assert Lines is empty. A formatting attempt on "{5}" with one argument would probably throw, so this pins down that nothing is formatted at any disabled level.

TextWithoutArgumentsPassesThroughAsIs only exercises d and e with "{ literal }" and "{0}". Unbalanced braces are the edge most likely to break a format call. I'll send "{" through d, "{ literal }" through i, "}" through w and keep "{0}" on e. I'll expect those strings, each behind its level prefix, in order. The test stays at LogLevel.All, and only this test file needs to change.